Changing a body part to a prefab that has no "bones" child is not checked anywhere. Such a part, like a robe, only names its bones through its own SkinnedMeshRenderer. The avatar should take the part's mesh and bind it to the skeleton's bones of the same names, so the robe follows the character instead of the prefab's own transforms. We want this path pinned down so a regression in bone remapping shows up right away.

The story avatar test already drives XStoryAvatarControl.ChangePart for wings and weapons, and it counts callbacks in `done`. It never hands in a part prefab that has no "bones" child. For that kind of part, ChangePart is probably meant to copy the renderer's sharedMesh onto the avatar's skinned mesh and map each source bone, by name, to the matching transform under the loaded skeleton. I still need to check in the control code that this name lookup exists and goes through GetSklPart. No production file is touched, so the test has to match the current behaviour. If it fails, that points to a real bug.

The setup skeleton needs a "Bip001 Neck" so there is something to match against. I add it next to the wing setup. I build a robe whose renderer bones are its own Neck and Head, register it in game.assets, and call ChangePart with callback `done++`. Then I run two frames, as the other async loads do. The asserts check three things: `done` reaches 3, the mesh is shared with the robe's, and skin.bones equals the skeleton's neck from GetSklPart("player", "Bip001 Neck") followed by the existing `head`. The key point is that the bones come from the skeleton, not the robe's own transforms. The order of the bones must also be kept.